The toolbar tray class lacks what the rest of the toolbar framework expects from it. The ToolBarPanel template code and other callers refer to well-known right, top, left and bottom tray positions, ask a tray to load the toolbars docked at its position, and read the active toolbar set and its tool panels through a tray. None of this exists today, so the framework does not fit together and toolbars cannot be placed into the panel's trays. A tray should know its position, track the toolbars docked in it, and reflect the application's active toolbar set.

Today the tray class has its ID and DisplayName and the internal AddToolBar and RemoveToolBar methods, which move a toolbar's controls into and out of the tray. Nothing else is there. ToolBarPanel.OnApplyTemplate, though, calls LoadToolBars on each of the four template trays and filters the active set's toolbars by comparing tb.Tray.ID against TalrovelToolBarTray.Right.ID, Top.ID, Left.ID and Bottom.ID. Those static positions and that loading method do not exist yet, and that gap is the problem. The file also imports the Permission and Services.Models namespaces. I plan to drop both, which still needs a check that nothing left in the file uses them.

For the four positions I want static, lazily created trays with the fixed IDs "Right", "Top", "Left" and "Bottom". The panel matches a toolbar to a tray by ID string and not by reference, which is right, because the trays that actually sit in the template are separate instances. The statics only name a position. Instance returns Top, since the top tray is the one that stands for the application's trays as a whole.

ToolPanels and ActiveToolbarSet should not keep state of their own. They read ToolBarManager.Instance.ActiveToolbarSet. When no set is active, ToolPanels gives an empty sequence and ActiveToolbarSet gives null. This matters now that OnApplyTemplate returns early while no set is active. The setter looks up a set by ID and hands it to DockingManager.CurrentToolbarSet. An unknown ID is ignored and does not throw. The setter relies on a ToolbarSets member on the manager, and the manager exposes ToolBarSets, so that name still needs a look. The ActiveToolbarSetChanged event simply forwards add and remove to the manager's event. That way, subscribing through any tray is the same as subscribing to the manager, and there is no second event for me to keep in sync.

LoadToolBars first registers the tray with the manager under its ID, removing any earlier tray with that ID and then adding this one. That way a re-applied template replaces the stale instance instead of piling up registrations. The AddToolBarTray and RemoveToolBarTray methods on the manager also need confirming. The incoming toolbars are snapshotted with ToList, because the caller passes a lazy Where over the active set's toolbars and docking changes the toolbars' state. A toolbar whose Parent is already this tray is skipped, so applying the template a second time does not put its controls into the tray twice.

Add sets the toolbar's Parent, appends it to the tray's own Toolbars collection only if it is not already there, and moves the controls in when asked to show it. Remove is the reverse: it calls RemoveToolBar, takes the toolbar out of the collection and clears Parent. I keep both internal because docking should go through the framework, not through application code.

A test should check that the static positions are stable instances with the expected IDs, and that calling LoadToolBars twice with the same toolbars leaves each toolbar once in Toolbars with Parent set to the tray. It should check that Remove clears Parent and empties the collection. With no active set, ToolPanels should be empty and ActiveToolbarSet should be null. Finally, setting an unknown ID should leave the current toolbar set unchanged.